Dragging diagram elements fails with a null reference when there is no current parent, for example when the dragged element sits at the top level. The drop-target check and the cut-and-paste decision should both handle a missing current parent, so these drags work without crashing.

Right now the drop-target check compares the entity's ID to currentParentNode.ElementEntity.getUniqueName().getID() without checking for null. isDoCutAndPaste compares FutureParent's ID to CurrentParent's ID the same way. When the dragged element has no current parent, both dereference null and throw. I keep the current structure and only add null guards. In the acceptance check, a null currentParentNode simply skips the early "current parent always accepts" return, so the check goes on to the self-target loop and the later element checks. In isDoCutAndPaste, a null CurrentParent counts as a real move to a different parent, so the result is true whenever FutureParent is non-null.

The alternative would be to make sure a parent is always set. That means a fake root node, which would reach into other code, so local guards are the smaller change. Whether isDoCopyAndPaste or other callers have the same dereference probably still needs a look. Tests should cover dragging a parentless element onto a valid target, which should cut and paste without throwing. They should also check that dropping onto the current parent is still accepted and does not trigger cut and paste.